Combat text and popups across units, skills and talents look up their localised strings through DravoNia, which mixes text lookup into an unrelated class. Every such string (jammed and unjammed, missed, deflect, knocked down, frenzy and so on) should be fetched through one dedicated localisation entry point. This keeps text handling in one place and makes it easier to maintain.

In the jammable ranged attack, jamming and unjamming each raise combat text above the owner through CombatTextManager.it().triggerCombatTextUp. The label comes from DravoNia.GetLocalisedString with the keys "LOC_JAMMED" and "LOC_UNJAMMED". The same call runs through get-hit, frenzy, leave-dungeon, blessing, the great axe, group KO and breakable stat modifiers. All of them go straight to DravoNia for text. I want lookup behind a Localisation class with the same GetLocalisedString(string) signature, so each call site only swaps its receiver.

I'm not adding a wrapper on DravoNia or a per-class helper, because either would keep the coupling I'm trying to remove. Keys, positions, colours and durations stay exactly as they are, including the variable key m_breakFreeText and getDisplayName(). Other callers elsewhere still need to be found and switched too, and I still need to check whether DravoNia's version is kept. A test should show that each key resolves to the same text as before, so the text players see does not change.